In the test scene, the sphere learn window never plays its open animation. Its OpenEnd step only happens when a test calls it directly, so tests skip the real path. The window should open through its animator and reach OpenEnd by the animation's end event, so a test can just let frames run and then press the learn button.

Right now the scene setup for the sphere board builds the link lines and then fills the SphereLearnWindow arrays through Grow. Nothing wires up w.anim or gives it a controller. The item test makes up for this by finding the window and calling OpenEnd() by hand, with a comment that this stands in for the animator's event. I want the scene to behave like the game instead. So I'll set w.anim from the window's Animator component and give it a controller built by a small helper, Opening(endEvent). The helper makes an "Open" clip whose AnimationEvent fires endEvent at the clip's length, adds that clip to the controller, and maps the "Open" parameter to it.

I make it a helper that takes the event name, not inline code for this one window. Other windows with an open animation that ends in an event can then share it. The clip length and how the engine sends the event still need a check, because the test should only press the learn button after a 30-frame Engine.Run. That test should pin down that OpenEnd really comes through the animator and not from a direct call.